The product-code lookup maps "51AW2" to "i500 Modbus standard IO". That code is the Modbus application IO variant, so help for that drive points users to the wrong description. It should return the application IO name, in line with the other "2"-suffixed codes.

The switch maps i500 type codes to display names. The neighbouring pairs follow a pattern. 51AC2 is Can application IO and 51AC1 is Can standard IO, and 51A02 and 51AP2 are the application IO variants too. Against that pattern, 51AW2 returning "i500 Modbus standard IO" is a copy error, and it should read "i500 Modbus application IO". Whether any code in the switch maps to Modbus standard IO still needs a look. It is probably 51AW1, which may simply be missing.

The comment above the dictionary further down names the Modbus application IO entry as an example of a table entry with no match in the switch. Once 51AW2 returns the application IO string, that example is no longer true, so the comment should cite the standard IO entry instead. I change only the string and the comment, not the dictionary. A test should check that "51AW2" resolves to "i500 Modbus application IO" and that "51AC2" and "51AC1" return the same names as before.